The final bill wizard's review calculations page no longer builds. Several names it relies on no longer resolve to a single type: bill status, transaction type and deposit type each serve both as a model class and as a set of numeric IDs. The permission-level name and a few report and company names are also unresolved. The page should compile again and behave exactly as before. Its transaction-limit requests must carry the same bill status, transaction type and deposit type IDs, and the deallocate-bill-group prompt must appear under the same permission level.

This page builds a limit-options object in two places. One is the post-bill calculation path. It sets LimitOptionType to LimitType.BillGroup, attaches a collection of bill statuses holding the post-bill status, and then, when transactions apply, fills TranTypes and DepositTypes from lists of enum values cast to int. The other is GetTransactionLimits, which builds the same kind of object from literal arrays: 4, 3, 28, 29, 2, 33, 7, 6 for transaction types and 6, 2 for deposits. Both paths turn the numbers into model objects with a Select and then ToModelCollection. The first path writes BillStatus, TranType and DepositTranMasterType once as enums (BillStatus.PostBill, TranType.Payment) and again as classes (new TranType { TranTypeID = p }). Those two readings cannot both hold unless something outside the file supplies both meanings. At present nothing does, so the page fails to build. UMSActionKey, Company, ReportList and ReportModeType have the same problem.

I want names in the first path, not bare literals, because they say what each ID means. So I am giving the class three small private nested enums: BillStatus, TranType and DepositTranMasterType. I take their values from the literal lists GetTransactionLimits already passes. Payment is 4, Charge1 is 3, Charges is 28, Charge is 29, Adjustment is 2, Charges2 is 33, WriteOffAdj is 7 and FinalBill is 6. OtherDeposit is 6 and UtilityDeposit is 2. I still need to check the PostBill value of 3 against what the final bill form passes for the same list before relying on it. A nested type named BillStatus hides any outer type of that name inside the class. Every place that means the model therefore has to name it in full: NORDABEX.UMS.Shared.Models.BillStatus, NORDABEX.UMS.Shared.Models.TranType, NORDABEX.UMS.Shared.Models.Deposits.DepositTranMasterType, and ModelCollection in the same way.

I considered two alternatives. Using-aliases for the enums would collide with the model class names, which is exactly the clash I am trying to remove. Rewriting the first path with bare literals, as GetTransactionLimits does, would work, but it would lose the labels. Keeping the enums private keeps these numbers local to this page. The comment on the enums records that they mirror the lists GetTransactionLimits and the final bill form pass, so anyone changing one list knows to look at the other.

For the remaining names I add using-aliases inside the namespace. Company points at the shared Company model. ReportList points at ReportTypeEnum, ReportModeType at ReportView, and UMSActionKey at NORDABEX.UMS.FWK.UI.AccessPermission. Once UMSActionKey is that enum, the deallocate check compares the result of AccessManager.GetPermission with UMSActionKey.Show. That comparison needs (int)UMSActionKey.Show, which implies GetPermission returns an int; I should confirm that. The cast keeps the >= comparison numerically the same as before, provided AccessPermission.Show has the value the old Show had. That also needs a look.

This is part of a wider cleanup in the wizard. FBWComplete gets its own aliases for the report type enum, UMSActivity and AccessPermission. A new UMSFormList enum maps the utility form to UMSActivity.EditServices. Other files in the wizard probably need the same treatment, and I will keep building until the whole project compiles.

A test should check that both paths still produce the same IDs. The post-bill path should give bill status 3, transaction types 4, 3, 28, 29, 2, 33, 7, 6 in that order, and deposit types 6 and 2. The deallocate prompt should appear at Show permission and above, and not below. Beyond that, a clean build is the main check.